The scripted driver for the game can type, press keys, click, wait, load scenes and print the screen, but it cannot bring a round to its end. A script that wants to check what a player sees after winning or losing has no way to get there without playing the round through. I want two script commands. One, taking a time in seconds, ends the round as won in that time and shows the result popup the game would show: the replay's, the tournament's or the nation's. The other ends the round as lost and shows the undo chance.

The command switch in Program handles type, key, click, wait, load and print. Nothing in it opens a game-scene popup. The test classes each do that for themselves. GameJobTests' Show<T>, DataJobTests' Clear and a NetworkJobTests case all repeat the same pattern: take the TileManager singleton's "popupParent" with Builder.Get, instantiate Builder.Prefab(type) under it with NGUITools.AddChild, then get the component. The script commands need that same step, so I am moving it into a public static Program.Show(Type) that returns a Component, and pointing the three tests at it. Those tests keep their own frame stepping and SetData calls. I take a Type rather than a generic parameter because the script picks the popup at run time.

"lose" is just Show(typeof(UndoChancePopup)). "end <seconds>" has to pick the popup the way the game's play does. If GameManager.gameReplay is set, it shows a ReplaySuccessPopup with the nation, the time, and the replay's _userName and _tournamentkey. Otherwise, if gameTournament is set, it shows a TournamentSuccessPopup with the tournament and the time. Otherwise it shows the plain SuccessPopup, which needs the nation's map, deserialized into RawMapData from Resources. In DataJobTests that path is hard-coded as "Json/World/" plus gameNation. For the script I use game.resourcePathPrefix and nation.NationName instead, so it should also work outside the World set. Whether that prefix always matches what the game itself loads still needs a look. The nation comes from FindObjectOfType<Nation>(). If no nation is in the scene, that returns null and SetData will probably fail, which is acceptable for a test driver.

Both commands just break out of the switch and fall through to whatever follows the switch. A test should run "end" once each with a replay set, with a tournament set, and with neither, and check that the matching popup appears with the formatted time. It should also run "lose" and check that the undo chance appears. The existing tests should pass unchanged on top of the shared helper.